The code that builds the category list uses names that say nothing about what they hold. allCat2, catView2, cRow2 and item2 read like copies of the top-level category objects, but they actually hold the child categories under each parent. That makes the nesting hard to follow. The names should reflect the parent and child roles, and the behaviour should stay exactly the same.

The method loads categories twice through m_db.GetXCategories. The first view is sorted by C_Name and filtered to C_ParentId = 0, which gives the top-level groups. The second view is also sorted by C_Name, and inside the loop over parents its RowFilter is reset to each parent's C_Id. Each matching row becomes a dictionary with CAT_NAME and CAT_ID, and those dictionaries are collected into catChild, which goes into catChildData. Every name in the second pipeline ends in a "2" suffix, so it is easy to read them as a duplicate of the first rather than its children.

I am renaming only: childCats, childCatView, childCatRow and childItem. The first view, the filters, the sort and the keys stay exactly as they are. I am not merging the two queries into one table, because that would change behaviour, and this work is about readability only. Every use of each local has to change together, and there are no references outside this method. The same kind of cleanup applies to a stream local named tos in GetHtml. Since this is a pure rename, what needs checking is that the expandable list still shows the same groups and children in the same order.